In the self-service analysis dialog, pressing Start with an invalid entry such as an empty time point shows a refusal and keeps the dialog open. If the user then presses Cancel, the dialog still reports itself as confirmed, so the caller may go on and run the analysis. Cancel should mean nothing runs. The dialog should count as confirmed only when Start actually closes it.

Right now btStartAnly_Click sets m_nConfirmState to 1 at the very top, before any checkbox or time-point validation. When a check fails, bIfContinue becomes false and the dialog stays open, but the flag is already 1. btCancel never resets it. So GetConfirmState returns 1 after a refused Start followed by Cancel, and the caller probably treats that as a go-ahead. The comment on that assignment describes this as intended, but the behaviour is wrong from the user's side.

The simplest fix is to move the assignment into the existing bIfContinue branch, just before this.Close(). That way only a press that passes every check and closes the dialog confirms it. I could instead clear the flag in the Cancel handler, but closing by other means would still leak the stale 1. Setting it only at the moment of closing covers every path. A repeat press after a correction still works, because each press rereads every box. I will update the class summary and the GetConfirmState comment to match. A test should tick MTTF, press Start with the time point empty, and check that only the "时间点不能为空！" message appears. It should then press Cancel and check that no ResultForm is shown.